Several UI tests answer the settings password prompt by repeating the same block: they wait for the unlock window, type a password and press Save. This duplication makes the tests noisy and fragile. Any change to the prompt means editing every copy. The tests should answer the prompt the same way through one shared step.

Right now MainFormDocTypesTests and SettingsWindowTests each call WhenShown themselves. The predicate checks for fenreNor.frmUnlockOption. The handler casts the form, sets TextBoxPass.Text and calls ButtonSave.PerformClick. One test passes the literal "haslo-testu" and the other passes My.Settings.AppSettingsPassword. Otherwise the blocks are the same. The Program module already holds small helpers built on WhenShown, such as the message-box button answerer and AnswerFileDialog. A password answerer that takes the password as a string fits there naturally and covers both callers.

The helper has to be registered before the click that opens the prompt, just as the inline blocks are, so call order at the sites stays the same. I keep the behaviour the same: same type check, same field, same Save button. There is no wrong-password variant for now, since neither caller needs one. Other tests that inline the same pattern probably exist and still need a look. The existing assertions, such as "Faktura poprawiona" surviving save and reload, already check that the prompt is still answered.